The parameterless `List<T>()` and `List()` overloads on a meta view return every object that matches the view's own Filters. They ignore the view's card filter, so callers get rows of other cards, and the results differ from the other view paths that apply it. Listing through a view should respect the card filter. Sorting can stay unapplied for now.

Right now `List<T>()` and `List()` pass `Filters.ToArray()` straight to `MetaObject.List`. The comment on them admits that the card filter `CombineFilters` would add is skipped, along with Sorting. `CombineFilters(this, Filters)` is the existing helper that merges the view's filters with its card filter. So the fix is to route both overloads through it, not to rebuild the card condition inline. That keeps one definition of how a card filter is built. Sorting is a separate gap, and I'll leave it out and say so in the comment.

I still need to check that `CombineFilters` handles a view with no card. It should just give back the view's own filters, so non-card views behave the same as today. I also need to check that it doesn't mutate `Filters` in place. If it did, repeated calls would stack duplicate conditions. A test should list a card-bound view and confirm that only objects of that card come back. It should cover a view without a card and check that the results are unchanged. It should also call List twice and check that the count is stable.